The shared base constructor for the Abalone Grasshopper components uses underscore-prefixed parameter names like `_componentName` and `_subcategory`. These read oddly and clash with normal .NET naming. Rename them plainly without changing what any component reports for its name, tab, subcategory, exposure or icon.

Today `BaseComponent` takes `_componentName`, `_nickname`, `_description`, `_subcategory`, `_exposure` and `_icon`. It passes the first three and `_subcategory.ToString()` to the base constructor with "Abalone" as the category, then copies `_exposure` and `_icon` into the readonly fields. The underscores keep the `_exposure` and `_icon` parameters apart from the `exposure` and `icon` fields. I want plain names: name, nickname, description, category, exposure, icon. The `ComponentCategory` value still goes into the subcategory slot after "Abalone".

The trap is shadowing. Once the parameters are called `exposure` and `icon`, a bare `exposure = exposure` assigns the parameter to itself. That compiles, but it leaves the field at `GH_Exposure.hidden` and the icon null. So the assignments must go through `this.`. Derived components probably pass their arguments by position, but any call that uses named arguments with the old names would break, so that still needs a look. A test should create each concrete component and check that `Exposure` and `ToolbarIcon` match what it passes in, not the hidden default or null.